Two names make the code that places the black killer and its fire boom hard to read. The ScriptManager field that holds the PathLengthMgr is named after a patch randomizer, though it only tracks the lengths of the current and next patch. AnimateObs keeps a world position in a variable named as if it were a rotation. Both should be named for what they hold, with no change in behaviour.

In AnimateBKillerMgr, the black killer and the fire boom for black both get a location fraction. It is GetCurrentDistancePercent plus deltaLocation divided by GetCurrentPatchLength, read from ScriptManager's hPatchesRandomizer. That field is a PathLengthMgr, and its own summary says it holds patch lengths that CheckPointsMainCS keeps current. Nothing in it randomizes. So a reader of the division here could think the length comes from some random generator. Renaming the field in ScriptManager to hPathLengthMgr matches the type. Both call sites in this file then have to use the new name. Every other reader of the field in the project needs the same update, or it won't compile. I still need to search for those. Adding an alias property would keep old callers building, but it would also keep the confusing name alive, so a plain rename is cleaner.

In AnimateObs.SetTransform, rotationV3 holds a waypoint world point. Its z is set by direction, its y is snapped to the raycast hit, and it is assigned to transform.position. So v3Position is the honest name. Rotation is set separately through localRotation. Nothing about the maths changes, including the rollover of fLocation past 1 into the next patch. A test only needs to confirm that obstacles spawn at the same positions as before and that the project builds with no stale references.